A contract that has been converted to GRP with "Chuyển đổi hợp đồng" reverts to spot as soon as someone opens it on the contract form and saves. The form does not show the kind, so users have no way of noticing. Saving on the form should keep the stored kind.

The view-object-to-DTO mapping copies Status, Content, Description and the other fields the contract form edits. It never sets CType, so the DTO probably carries the default, which is spot, and every save from ContractDetail writes spot back over a converted contract. The section's CType is probably untouched. That leaves the contract and its sections out of sync. The conversion is meant to be the only thing that changes the kind, so the mapping should load the stored contract by model.ID and copy its CType. I prefer that to adding a hidden field to the form or the model, because the kind isn't editable there and a reload is simpler. A new contract has no stored row (stored is null), so it keeps the default.

The existing conversion test is the place to extend. After Convert succeeds, it should open the contract in ContractListFrm's detail form, Display and Save it, and assert that Contract.GetContractByID still reports CType true. Then it should dispose both forms.